The comment above the unscaled rotation call implies that passing the page height twice places rotated content differently from the scaled branch. That is misleading for the 90° turn the formatter actually requests. The comment should say accurately why it works and where it would not.

In the Scale == 1 branch, clip.Transform comes from GetRotationTransform(work.Rotate, sourceContent.PixelHeight, sourceContent.PixelHeight). The existing comment says the repeated height puts the rotation centre on the diagonal, and that for non-square content a 90 or 270 turn therefore lands differently from the scaled branch, which passes width and height. Working it through, turning 90 about (h/2, h/2) sends the content's extent to start at the origin. The scaled branch's TransformedBitmap also normalises its output to the origin no matter which centre is used. So for 90 the two branches agree, and the comment's warning points the wrong way.

I am only rewriting the comment, because the code is correct for the rotation the formatter asks for. It needs to say that 180 and 270 would need other centres, so nobody later assumes it works in general. Whether the formatter really only requests 90 still needs a check. A test could pin down that a non-square page rotated 90 lands at the same position in both branches.